The change-password dialog code is hard to read. A local holds the service response but is named like a member field, `mResponse`. The joined error codes sit in a variable called `cleanerrors`. The validation method compares booleans against false and ends with a redundant `? true : false`. I want this tidied so the names say what the values are and the conditions read plainly. Behaviour must stay exactly the same: the same messages, the same focus handling and the same result. This is part of a wider cleanup of the settings code.

Right now the password-change handler keeps the result of `currentUser.ChangePassword` in `mResponse`. The `m` prefix suggests a field when it is really a local. On failure it joins `ErrorCodes` with commas into `cleanerrors` and splits that string again, so an entry that already holds comma-separated codes gives one message per code. An empty list still gives a single pass with an empty code, which ends up as the not-recognized text. The name `cleanerrors` hides all of that, since nothing is cleaned. I'll rename these to `response` and `joinedErrorCodes`. I'll keep the join-then-split, because the existing comment relies on that flattening and on the empty-code pass.

In the validation method, `IsValidNewPass != false` and `IsValidConfirmPass != false` can simply become `IsValidNewPass` and `IsValidConfirmPass`. That holds if these are plain `bool`s, as the neighbouring `!IsValidConfirmPass` and the use with `&&` suggest, though I'll check their declarations. The final `(... ) ? true : false` can return the conjunction directly. Both forms short-circuit in the same order and give the same value. The focus calls keep the same conditions, so `txtConfirmPassword` gets focus only when the old and new passwords are valid and the confirmation is not.

This is a pure rename and simplification, so no caller needs to change. The same kind of cleanup is going into sibling settings files: the `? true : false` around `RegisterUserStatus.Success`, the unused `MailAddress` locals and exception messages, `lci`, and `sum`. For tests, I'd pin down that a `NonError` status still saves the login. I'd also check that a list with one comma-joined entry still produces one message per code, and that an empty list still shows the not-recognized text. Finally, the validation result and focus target should be checked for each combination of valid and invalid fields.